The top menu button can't currently be created in code with its view, icon, label and callback all wired up. The base button class has also renamed its click, deactivate and id hooks, so this button's overrides no longer match it and the project fails to build. I need to create a TopButton from a callback, an icon path, a text id, a view name and a flash mode. Its icon should flash never, once, or until the button is destroyed. Clicking, deactivating and the id query should go through the base class's current hooks, as the other buttons do.

Today TopButton overrides OnActivated and Hide, and exposes a virtual GetBtnHeight that returns TOP_BUTTON_ROW_HEIGHT. The sibling buttons derived from SimpleRectButtonBase are moving to one vocabulary: OnClick for the click action, PlayClickSound, ShowPressedVisual and ShowReleasedVisual, ProcessInput, and a virtual GetId. Hide and OnActivated are probably no longer virtual on the base under those names. TopButton's `override` keywords would then point at nothing and fail to compile. So I rename OnActivated to OnClick and Hide to Deactivate, keeping Deactivate as a plain pass-through to base.Deactivate(). I rename GetBtnHeight to GetId to match the others. It still returns TOP_BUTTON_ROW_HEIGHT, which fits the name poorly, and the callers that use it as a height still need a look.

The other gap is construction. RankRewardFrame, EquipmentOnlyIconFrame and GeneralFunctionButtonBase each gain a constructor that calls base(null, null, width, height), builds or finds the view, and only then calls SetButtons. I follow the same shape and call base with TOP_BUTTON_SIZE_X and TOP_BUTTON_SIZE_Y. The up and down transforms can't be passed to base because they live inside a prefab that doesn't exist yet. I could instead add a separate Initialize step the way EquipmentOnlyIconFrame does. Keeping everything in the constructor means a TopButton can't exist half-built, and it matches RankRewardFrame.

The constructor stores the callback, the icon path and the frame id, and instantiates "MenusV2/General/TopButton", naming the result frameID. It loads the icon material into Icon's renderer and sets the label through CommonMenuUIData.SetTextById with DEFAULT_COLOR. It hides HeaderText by scaling it to zero and sets _showHeaderText to false. SetButtons gets ButtonUp and ButtonDown after the icon and label, with only the flash handling after it. GeneralFunctionButtonBase notes that setting the frames shows the released look, so I want the icon and text in place before that happens.

The flash handling has one subtlety. Only HeaderFlashOnce and HeaderFlashLoop create a Flasher. Any other value, including FlashRepeatCount, leaves _headerFlasher null, so code that touches the flasher later has to tolerate null. The Flasher drives the Icon renderer, not HeaderText, despite the field's name. It flashes NEW_COLOR over white with the 0.3, 1.2, 0.3 timing and starts with a count of 1 or Flasher.InfiniteTimes. If the prefab lacks an Icon, Text, HeaderText, ButtonUp or ButtonDown child, Find returns null and the constructor throws. That is acceptable, because the prefab is fixed.

Every caller that built a TopButton some other way, or called GetBtnHeight, OnActivated or Hide on it, has to move to the new constructor and names. A test should pin down several things. The view is named after frameID, HeaderText starts at zero scale, and _headerFlasher is null for a value other than the two flash values. It runs once for HeaderFlashOnce and indefinitely for HeaderFlashLoop. OnClick calls the callback when one is set and does nothing when it is null. GetId keeps returning TOP_BUTTON_ROW_HEIGHT.